The demat-related queries in the backoffice library, `Dematreversal` and `demattransaction`, have no test coverage. Their rules are easy to break without noticing. These include which transfers count as not yet reversed, how a branch login is limited to its own head offices, how the angle picks holdings, and which error messages come back. Their handling of the session's error message and connection state is also unchecked. I want tests against the test database that fix the rows each method returns, the key column values, the error messages for bad input or a failing query, and that the connection is closed afterwards.

`moShort.Dematreversal` takes an internal filter, a demat settlement filter, the session, an addon library instance and an optional internal code. From the expectations I intend to write, it combines several sources:
- ordinary depot transfers
- DP-within-sale entries from the sales DP ledger tables
- ESOP transfers from the escrow tables
- backend demat rows from `ah_prtbackenddemat_dtl` joined to the DP ledger balance header

A transfer whose serial already sits in `ah_dematreversal_backend` should drop out. The tests need seed data that exercises every one of those paths, plus one reversed row, serial 105, that must not appear.

The seed goes into shared tables, so I insert it once, guarded by a static flag. Several tests rely on the same rows, and running the inserts twice would duplicate them. Each primary row carries a `pr_br_accsrno` of 1 or 2. In `ah_recorddtl` those numbers map to head office codes '005' and '009'. That split lets one data set serve both the all-branches case and the restricted-branch case.

For the main case I expect serials 101, 102, 103, 104 and 106, and I check two rows in detail.
- **Transfer row:** its name, both quantities (10 and 8), and the RO/HO code from the record detail.
- **Backend row:** a null transfer name, quantity 7 in both quantity columns, and the date taken from the ledger balance header.

Comparing whole value sequences keeps these checks short and shows exactly which column differs if something changes.

For branch scoping, a login as "1005" alone should see only the '005' rows, so 106 disappears. Setting `gnSubho` to 1 with `gaSubbranchho` containing '009' should bring 106 back. The refusal paths need no seed data:
- A closed connection gives "C9900 : Database connection is not open."
- An empty internal filter gives "R2000 : Internal filter is empty."
- An empty demat filter gives "R2000 : Demat settlement filter is empty."
- A filter that matches nothing gives null with "R1991 : No records found."

Every run should leave `gcConn` closed.

`demattransaction` reads CDSL holdings and joins client, scrip, regulatory, dealer and alias tables. I seed four clients that vary quantity, update age (7 or 3 days before `sysdate()`) and a code column of "55" or "56". The expected results are:
- Angle 5 yields only CL1: 1500 units, seven days old, "55".
- Angle 7 yields only CL2.
- Angle 6 yields every seven-day-old holding, which is CL1, CL2 and CL4.
- Angle -6 with a client range of CL2 to CL4 yields CL2 and CL4.
- A range with no clients yields an empty table, not null.

The exact angle semantics live in the method, and the tests should simply pin these outcomes. On success the message reads "Records Found : " followed by the row count. I also check the full projected row for CL1: dealer, branch, account name, scrip code and name, series, regulatory name, "BUY", quantity, and the UCIC that comes from the alias table.

For a failing query, which I trigger with a filter on a nonexistent column, the method should return null. Its message should start with "Error Description:" and the connection should still end up closed. Only tests are added, and the method bodies stay untouched. I will still need to confirm that the seed column orders match the test schema for the tables I insert into positionally.